In the quest dialog, a dog placed in a story or daily quest slot has no way to be taken out again. The slot's remove button does nothing. Clicking it should free the slot, return the dog to the list as unselected, and show the slot's requirement again, so players can change their pick without closing the dialog.

QuestStorySelectedItem already has InitDefaultView, which shows the requirement sprites for a slot from a QuestData and an index. It has no handler for the remove button wired in the scene. The same component class serves both the story slots and the daily slots. So the handler first has to work out which quest the slot belongs to. It does this by checking whether the dialog's selectedQuestItemsList or selectedDailyQuestItemsList contains this item. That is better than adding a flag to the item, because the dialog's lists already record where each slot lives.

Once the quest is known, the handler does three things. It clears the slot in QuestsManager with ClearCurrentSlot or ClearCurrentDailyQuestSlot. It deselects the dog in the dialog with DeselectDogItemByData. It calls InitDefaultView with the matching quest data from GetStoryQuestData or GetDailyQuestData and indexRequirment. If the item is in neither list, the handler returns and changes nothing. A test should check both paths: after removal the manager's slot is empty, the dog can be selected again, and the slot shows its requirement. It should also check that clicking an item in neither list has no effect. The dialog's success percentage probably also needs a refresh after removal, and that still needs a look.